The invoice data provider in the InvoiceDataProviders namespace no longer builds. The unqualified calls to Util.GroupData and Util.ZipColumnsAndValues are probably ambiguous now that another Util is reachable from this code. The case labels for the sold weight, TCE and units unit types of ChargeMethod.UnitType also no longer match that enum's current members. The file needs to compile again with no change in behaviour. Payment account costs must still be grouped and matched to payments the same way, and each cost must still be charged against weight, TCE or quantity exactly as before.

Today this provider uses the shared helpers through the bare name Util. It builds a lookup of payment account costs keyed on CostLookupFields with Util.GroupData. It groups source rows by the unique pricing key fields and keeps the rows of the maximum PaymentInvoiceId. It copies columns with Util.ZipColumnsAndValues, treating "Advanced" and "PaymentDue" as group totals. When it works out costs, it picks a rate base by switching on ChargeMethod.GetUnitType: weight for the sold-weight type, TCE for the sold-TCE type and quantity for the sold-units type.

There are two reasons the build breaks. The first is the name Util. Other parts of the project are moving to full qualification too: the payment pricing provider and PaymentCreator use BusinessObjects.Util, and the mobile master data code uses DorleZa.BusinessObjects.Util.GroupData where it used a GroupData extension before. So another type or namespace called Util is probably now visible here, likely through a newly imported library. The second reason is that the sold-weight, sold-TCE and sold-units members of ChargeMethod.UnitType are no longer there. The matching members now appear to be Kgs, Tces and Units.

I'll qualify every Util call in this file as BusinessObjects.Util. That matches the form the sibling providers are switching to, and it resolves to the same helpers as before. The other options are an import alias or removing the conflicting import. An alias hides the ambiguity behind an extra name, and the other import is probably needed elsewhere, so I'll use the qualified name. For the enum, I'll map weight to Kgs, TCE to Tces and quantity to Units. I still need to check in ChargeMethod.GetUnitType that these really are the same units. If a charge method returned a type that no case handles, rateBase would stay 0 and no cost would be applied for it, so a wrong mapping would fail silently instead of at compile time.

Nothing else in the logic should change. Keys with no match still give an empty sequence from the lookup, so those rows keep their cost columns at 0. When several rows tie on the maximum PaymentInvoiceId, the first row in the group is still the reference, because the loop starts from grp.First. Any other unqualified Util uses in this project will need the same treatment, and I should search for them. The payment code's move from IPaymentType.Lookups to PaymentType.PaymentTypeIndex is a separate rename in other files.

A test should feed costs of each unit type through the cost calculation and confirm they use weight, TCE and quantity respectively. It should also confirm that the cost lookup still matches on CostLookupFields, and that grouping keeps only the rows with the highest PaymentInvoiceId while counting Advanced and PaymentDue once per group.